In the vector lesson, the Projection step of the boat exercise should hide both arrows and reset the wind to sit above the boat. Right now that cleanup only happens in the Idle state, so Projection never gets a clean view.

BoatBehaviour's Update branches on manager.boatState. The final else-if checks for BoatVectorState.Idle, and in that case it deactivates secondAux and calls lr.SetVertexCount(0) so nothing is drawn. Wind has a matching Idle branch that clears its line renderer and parks itself at parent position plus (0, 2, 0). Projection is the state that needs this no-arrow behaviour, yet neither script handles it. So on entering Projection, any arrow left over from an earlier step probably stays on screen. I'll retarget both branches to Projection instead of adding a separate case, since the cleanup is exactly what Projection wants. I still need to look at whether anything depends on Idle reaching that branch. I'll also update the class summary to say Projection draws no arrow.

A test should step into Projection and assert two things. First, both boat.lr and wind.lr report zero positions. Second, the wind sits 2 units above the boat. This needs to hold even after the boat has been moving in an earlier state.